Several time and calendar behaviours in the framework's tests are either unpinned or suspected to be wrong. A dimension rule whose bracketed clauses are joined by a lower-case "and" should require both clauses, as it does with "AND". The built-in Month dimension should offer exactly twelve instances, named January through December. WeekOfMonthBins, given a UTC instant and a time zone, should bin the value by the date in that zone, not by the server's own zone. We want tests that hold these behaviours, so results do not depend on keyword case or on where the tests run.

The time tests already check a tariff written with upper-case AND and OR, and the season and summer-peak rules use upper-case keywords too. Nothing checks that the keyword is matched without regard to case. If the expression reader treated "and" as part of a name, or dropped everything after the first bracketed clause, a rule such as "(HourofDay >= 8) and (HourofDay < 20)" would quietly give the wrong answer. I will compile a small Day/Night dimension with that rule, with Night as the default instance, and evaluate it at 07:00, 12:00 and 21:00 on 11 June 2021. The expected result is Night, Day, Night. The 21:00 reading is the one that shows the upper bound is applied; 07:00 shows the lower bound.

In the built-in dimensions test I already read single values from Month. I also want to check its full instance list, because a rule like "Month = June" can only match if the instance names match. DateTimeFormatInfo.InvariantInfo.MonthNames has an empty thirteenth entry, so I will take the first twelve and compare them in order with the names of the Month instances. This also catches an extra or missing instance and names that follow the server's culture.

The week-of-month case needs the most care. The existing assertions use noon UTC on 12 May, which falls in the same week of the month in any zone, so they cannot show which zone is used to convert the time. I will use 03:00 UTC on 2 May 2021. In Eastern daylight time that is still Saturday 1 May at 23:00. The existing GetWeekNumber assertion already puts Saturday 1 May in week 1 and Sunday 2 May in week 2 for the US culture. So the filled bins should read "1=1". If the conversion used the machine's local zone, a server on UTC or anywhere east of Eastern would put the value on 2 May, in week 2. I will build a fresh WeekOfMonthBins for this check so that it does not mix with the monthWeeks bins, whose assertions come right after.

These are all assertions added to existing test methods, with no new test methods, reusing the Xml, Utc, Eastern, Us and Filled helpers. CultureInfo is already used in this file, so System.Globalization is probably imported already, but I should check that DateTimeFormatInfo resolves. If any of these assertions fail, the fix belongs in the expression reader, in how the Month dimension builds its instances, or in how WeekOfMonthBins converts time, and not in the tests.